Two sync problems need fixing and need tests to pin them down.

When sending an exam, a file counts as already uploaded if any blob's name merely ends with its name. A newer `xa.dcm` in the container can stand in for `a.dcm`, which then never goes up.

When receiving, a download that fails, such as from a container without anonymous read, is not reported to the user. It can also leave a file behind locally.

Wanted: each file is matched only to a blob with exactly its own name. A failed receive shows an "Erro: " message and leaves no file. The next receive then gets the file normally.

On the send side, the loop finds a file's remote copy with `blobs.FirstOrDefault(p => !p.Name.Contains("/dfx/") && p.Name.EndsWith(fileNameFile))`. A blob `…/serie1/xa.dcm` satisfies this for the local `a.dcm`. Because that blob is newer, the comparison probably decides nothing needs sending. I'll require the match to start at a path separator, using `EndsWith("/" + fileNameFile)`. That keeps the existing rule that a same-named blob in any folder counts, and still skips `/dfx/`. I considered comparing full relative paths, but that would change what "inalterado" means for files that moved between folders. My goal is only to stop partial-name collisions. To test it, I'll upload a newer `xa.dcm` next to where `a.dcm` belongs, run the console `enviar`, and assert that the `a.dcm` blob exists.

On the receive side, `btnReceber_Click` is `async void` with no try around its body. An exception from the storage listing or download escapes the handler instead of reaching the user as a message. I'll wrap the whole body in a try and report failures as an "Erro: " message. I also have to make sure a failed download doesn't leave a file in the destination. Otherwise a later run could treat the leftover as already received. How the partial file is avoided still needs a careful look at the download path.

While I'm in the send path, `SetUltimoUpload` is also `async void` and is called without being awaited. The completion message can therefore come before the web-service call finishes, and that call's failures aren't caught. I'll make it return `Task` and await it. The receive test should use a fresh private container. It should assert a single message starting with "Erro: " and that `b.dcm` is absent. It should then open the container to blob access and assert "Concluído!" and the downloaded content.